When registering with a mobile number, the validation checks accept a number that has leading or trailing spaces, such as those some keyboards add. However, the raw untrimmed text is what gets stored and sent in the registration request. The number submitted should be the same cleaned value that passed the checks, so that stray spaces never reach the server.

In the validation path, the code already trims Cellulare.Text into a local Contatto and runs checks such as IsDigitsOnly on it. A comment there says the trimmed value is only for the checks and the untrimmed entry text is what gets submitted. In the submit path, Contatto and UserRequest.Cellulare are both set from the raw Cellulare.Text, and there is a stray double semicolon. A number with a trailing space therefore passes validation as digits-only but goes out with the space. That mismatch is the bug.

I'll trim once, assign the result to Contatto, and set UserRequest.Cellulare from Contatto. That way the request and the displayed contact use exactly the value that was checked. I'll also rewrite the comment so it matches. I'll leave the entry text alone, so the user still sees what they typed. The email branch probably deserves the same look. A test should type a number with surrounding spaces and confirm that the request carries the bare digits.